The Dispense process source files carry `using` directives for namespaces they never use. Examples are `Tps.Forms`, `Tps.Runtime`, `GTPU.Windows.Forms` and `Controllers.ConfigurationDomain`. This clutter hides each file's real dependencies and keeps stale references alive. The stale directives should go, and the code should still build and behave exactly as before.

This file in the `DRAVEVIO.Robotics.Processes.Dispense` namespace imports `Controllers.ConfigurationDomain`, `Tps.Forms`, `Tps.Runtime` and `GTPU.Windows.Forms`. As far as I can tell, no type from them is referenced here. They are probably leftovers from copied templates. Sibling files have the same problem, including extra `FileSystemDomain`, `ProcessDomain` and `Tps.Windows.Forms.TpsControls` imports, so I'm cleaning them up together rather than file by file. I'm only deleting `using` lines. Adding aliases or reorganizing would widen the change for no gain.

The risk is ambiguity resolution. If a simple type name like `MenuItem` currently resolves without conflict and I drop a namespace, it could bind elsewhere or stop compiling. In practice this is more likely to fix an ambiguity than create one. I still need to confirm that nothing in the body relies on an extension method or type from a removed namespace. The test is simply that the project compiles cleanly with no new warnings and that the dispense screens still behave the same.